When the camera reports a new battery level, updating the row's battery icon fails because the update arrives off the UI thread. Switching to another camera also disconnects the wrong one. Icons should update reliably, and a change should disconnect the currently connected camera.

delegateUpdateBatteryLevelIcon touches the row's controls directly. The manager raises the battery change on the camera's thread, so with cross-thread checks on, this throws. I check InvokeRequired and re-invoke the same method through this.Invoke with the same batteryLevel. That keeps the switch logic in one place and needs no separate UI-thread helper. The existing rule stays: unlisted levels leave the current image alone. The test should raise callbackChangeBatteryLevel from a non-UI thread while Control.CheckForIllegalCrossThreadCalls is true, with the form open.

In the camera-change path, ChangeProcessing is set, but then disconnectCamera gets cameraInfo.uuid. That is probably the camera being switched to, not the one connected now. I pass cameraItem.cameraInfo.uuid instead, and the manager test should disconnect the first camera's uuid and still see ChangeProcessing kept.